The display-form class is having its public members reorganised. The tab-name property is being unified under a single name, `Subtitle`, which the bit-sequence conversion code already uses in place of its old caption field. This file still reads `TabName` in two places: when counting loaded displays on the active tab, and when switching the tab strip to a display's page. Both need to follow the new member so the project builds and tab matching keeps working.

In this module the count loop compares `DisplayForms(i).TabName` with `ActiveTabTracker.GetActiveTabName()` for each loaded form. That loop only counts a form when `FormStates(i).Loaded` is set. When a display is shown, the tab strip is switched, via `PagesTabStrip.GetItem`, only if the display's tab name is non-empty and differs from the active tab. The display-form type is losing these scattered names. Other modules are moving from `c_caption` to `Subtitle`, from `GetPotentiometer` to `GetPotentiometerControl`, and from `EditorForm` to `ContentPanel`. So `TabName` probably no longer exists, and this file would fail to compile. I could add a `TabName` alias on the form, but that would keep two names for one value, which is what the reorganisation is removing. Instead I'm pointing every reference straight at `Subtitle`.

The logic stays exactly as it is. The `Loaded` check, the empty-string guard and the non-short-circuiting `And` all remain. I still need to confirm that `Subtitle` holds the same value `TabName` used to. A test should show two things: the count includes only loaded forms whose subtitle equals the active tab, and showing a display with an empty subtitle leaves the selected tab unchanged.